The L1 active energy reading on the power-data form is wrong when the connection settings select the multi-version device mode. L2 and L3 energy already get the transformer ratio scaling in that mode, but L1 always shows the raw float divided by 1000. This happens on both the serial read and the network (stream) read. L1 should follow the same multiversiyon rule as the other two phases, so that all three phases show consistent, correctly scaled values.

Both energy reads parse three swapped-word floats from the register block. They convert each one through BitConverter and assign the result to the L1, L2 and L3 text boxes. For L1, the code computes ActiveWatt as the float over 1000 and nothing else. The comment even says this holds "whatever multiversiyon holds". The comments around the network read say L2 and L3 follow a multiversiyon rule. In the multiversiyon mode, that means multiplying by ATO and GTO before dividing by 1000. So L1 is the odd one out, and on a metered installation with current or voltage transformers its displayed energy is off by the transformer ratios.

I keep the existing default assignment and, when Baglanti_Ayarlari.multiversiyon equals 1, reassign ActiveWatt with the ATO and GTO factors. This matches the L2 and L3 pattern, so the three phases read alike. I don't factor out a helper, because the surrounding code repeats the logic inline per phase and the change should stay small. Both the serial block and the stream block need the same edit, and I also update the two comments that describe the rule. The float comparison against Convert.ToSingle(1d) copies the existing style. A test should confirm that with multiversiyon set to 1, L1 equals raw × ATO × GTO / 1000 on both paths. It should also confirm that any other value still gives raw / 1000.